The Plant Data Manager main form no longer builds against the current shared libraries. The data view, row, column and table types it uses have been renamed. The "no change" and acquisition-mode enum members it compares against have changed. The module key it passes to the project setup dialog has changed. It also imports namespaces it no longer needs. I want the form to build again and to behave as before. Find/replace should still change only cells the user may edit. Unchanged tree nodes should still draw plainly. The setup dialog should open for this application.

The form fails to build in three places. Find/replace walks the results with `AqaDataView`, `AqaRowView`, `AqaDataRow` and `AqaDataColumn`, which now exist as `PelberaDataView`, `PelberaRowView`, `PelberaDataRow` and `PelberaDataColumn`. The tree node styling compares statuses against `ChangeStatus.Unchanged`. The project setup menu handler builds `PlantProjectSetup` with `ModuleKey.PDM`. The sibling grid code is moving to the same Pelbera names at the same time, so this is one consistent rename and not a local choice. I swap the type names and keep the logic: `GetData` on the tree node, indexing by `RowIndex`, the pattern match on the row, and the cast of `data.Table.Columns[result.Property]`.

For the node colour, the library's neutral change state is now `ChangeStatus.None`. It takes three spots: the initial value before `ViewHandler.GetNodeChangeStatus` is asked, the check that sets a transparent background, and the check in the selected branch that calls `Manager.Instance.GetStatusColor`. All three must use the same member. If I mixed old and new meanings, a node that `ViewHandler` never touches could be painted with a status colour. A non-`ViewHandler` view should keep the default and stay transparent.

Find/replace also filters on acquisition mode. Today it skips cells whose mode is `AcquisitionMode.SystemDefined`, and that member is gone. I plan to compare against `AcquisitionMode.None`. Before relying on it I still need to check the enum's members and `ChangesManager.GetAcquisitionMode`. I must confirm that `None` is the value that marks a property the user cannot edit here, and not the default for ordinary properties. If it is the default, every ordinary cell would be skipped and the replace count would drop to zero. The other guards stay as they are: `ReadOnly`, `IsRelatedColumn`, `IsTagColumn`, the "To" and "From" names, and `IsDataTypeMatch` on the replace string.

For the setup dialog, `ModuleKey.PDM` now appears to be `ModuleKey.PlantDataManagerEXE`. I keep `PlantToolsResources.ApplicationIconPDM` and the `UpdateStatusBar` call after `ShowDialog`.

The unused imports can go: AcPlantLinkCommon, PlantCommonUI.Controls, ReferenceWarnings, PlantToolsCommon.Controls, ElriTor.PlantObjectsChangesManager and PlantProjectConfig.Utils. The `PlantDataManagerStrings` alias probably adds nothing, since `FenroNor.PlantProjectConfig.Configs.PDMSettings.Utils` is still imported. The compiler will tell me whether any bare `PlantDataManagerStrings` reference becomes ambiguous or unresolved once the alias is gone. The same check applies to `ChangesManager`, whose type may have come in through the removed changes-manager namespace. Other files in the module are being updated together, including the context-menu resources and the `SetNewData` overloads that gained defaults. Any remaining `Aqa*` references or old enum members elsewhere in the module will show up as build errors.

A test of find/replace over a small data view should pin down four things. Editable cells of a matching type are replaced and counted. Read-only, related, tag, "To" and "From" columns are skipped and not counted. Cells whose acquisition mode is the non-editable value are skipped. A replace string that fails `IsDataTypeMatch` for a column's type leaves that cell alone. A second test should paint nodes in three states: an unchanged node stays transparent, a changed node gets its status colour when selected, and a selected unchanged node keeps the skin highlight colours.